The managed extern that reports a failure raised while another exception is being handled is named `std_exception`. That name wrongly suggests it is the standard exception type rather than a handler call. Give it a name that describes what it does, so callers read correctly.

In Module1 there is an extern declared through DllImport against the `?_handle_failed_cast@@...` entry point. It takes an inner exception and a nested exception. A catch block near line 322 calls it when a second exception surfaces while the first is still in hand. Its name, `std_exception`, reads like a type or constructor, and that misleads anyone scanning the call site. I'll rename the managed method to `handle_nested_issue`, which says what the call is for. The DllImport attribute, the EntryPoint string, the calling convention and the parameters stay exactly as they are, so the native binding is untouched.

Only the managed identifier changes, so the one call site in that catch block has to follow. I still need to search the rest of the project for other references to `std_exception` before I'm done. A build that compiles cleanly is the main check. A test could confirm that the nested-exception path still reaches the same native entry point.